The filtered-list structure syncs its filtered view the same way in two places: a backwards loop drops filtered items no longer in the list, then the filter is reapplied. The two copies have already drifted slightly apart. Make both paths share one implementation so a later fix only has to be made once. Behaviour must stay the same.

One branch, in an else block, walks filteredList from Count - 1 down to 0, calls RemoveAt(i) on any entry that this.Contains no longer finds, and then calls FilterList. The other branch sits in the collection-changed handling guarded by !raisedFromSorting. It runs the same loop, though it first reads the element into a local T item, and it ends with the same FilterList call. The two are logically identical. Iterating backwards matters because RemoveAt shifts later indices, and only the trailing FilterList picks up items that newly match.

I'll move the loop and the FilterList call into a private parameterless RefreshFilteredList method and call it from both sites. The raisedFromSorting guard stays at the call site, so sorting still skips the refresh. The methods are private, so the refactor only touches this one class. Tests should check that removing an item from the source drops it from the filtered view, that a newly added matching item shows up, and that a sort does not rebuild the filtered list.